The shared tab page and the pages built on it repeat the same magic values in many places: tube type names ("Casing", "Tubing", "Drill Pipe", "Coil Tubing"), the "English" unit scale, the back button image name, picker row colours, row height and stack spacing. A typo in any copy silently breaks tab highlighting, OD picker loading or favourites, and changing a colour or label means hunting through every page. These values should be defined once and shared, with every page behaving and looking exactly as it does today.

Right now this base page hardcodes its tube type names as string literals. The tab click handlers set Constants.tubeType to "Casing", "Tubing", "Drill Pipe" or "Coil Tubing". The highlight switch and the selected-tab switch match on those same four strings. Favourites force favTubeType to "Casing" for the tube-in-casing module, and outerCasingTubeType_tubeInCasing defaults to "Casing". BtnCasing_Clicked compares the OD unit scale to "English" to choose the preloaded English OD list, and the back button is made with "backButton.png". The derived pages repeat their own literals: "fafafa" for alternating picker rows, "F4F4F4" for result rows, a row height of 40 and a StackLayout spacing of 0.

Nothing is broken yet, but the values only agree by chance. The tube type strings are probably also passed through Constants.tubeType into eredBookDAL.GetODpickerOptions, and other pages such as the dimensions page set Constants.dimensionsTubeType to "Casing". So if one copy drifts, say "Drill pipe" against "Drill Pipe", a tab stops highlighting or the DAL returns no OD options, and nothing warns about it. The fix is to put each value in Constants once and refer to it everywhere.

In this file I'll use Casing_TubeType, Tubing_TubeType, DP_TubeType and CT_TubeType for the four names, englishUnit for the unit scale and backButtonIcon for the image. The other pages get pickerRowGreyBackgroundColor, resultRowBackgroundGreyColor, pickerRowHeight and zeroSpacing. One requirement shapes how these are declared. The tube type names are used as switch case labels in the highlight method and the selected-tab method, and C# only accepts compile-time constants there. So those four must be const string and not static readonly, or those switches won't compile. The others could be either. Making them all const keeps the values plain and inlined. Moving the values into an enum, as the code's existing Enums.targetPageIds might suggest, would be cleaner in theory. But the tube type strings are compared against DAL data and stored in favourites, so an enum would still need a mapping back to the exact strings. That is a larger change than this cleanup calls for.

Every value has to stay byte-for-byte what it is today. The tube type strings probably match database values used by GetODpickerOptions and the favourites lookup, so spelling, spacing and case all matter. "Drill Pipe" and "Coil Tubing" contain spaces. englishUnit must still equal "English" exactly, or BtnCasing_Clicked drops into the else branch and loads the wrong OD list. The row height constant has to stay 40. Nearby comments work the list height out as 40 × 4 + 2 = 162, and HeightRequest is computed from RowHeight, so a different value would clip or pad the non-scrolling picker list.

Other pages need the same treatment. The pages that override BtnCasing_Clicked and similar handlers probably set dimensionsTubeType with the same literals. Any other page that builds CustomPickerRowObject rows with "fafafa" or sets RowHeight to 40 should switch to the shared constants too. I'll still need to search the rest of the project, including the DAL, for leftover copies of the tube type strings and "English", so nothing stays out of step.

A test should confirm that each constant keeps its old value: the four tube type names, "English", "backButton.png", "fafafa", "F4F4F4", 40 and 0. It should also check that calling the selected-tab method with each tube type name sets Constants.tubeType to that same value. Comparing the OD picker options returned for each tube type before and after the change would show that the DAL lookups still line up.